The custom title plugin is hard to read because several unrelated operations share the same names. One name covers reacting to the "UseCustomTitleRetriever" setting and also creating a missing parent folder. Another name covers migrating the old applied-rules file into the local rules file and also writing the default rules file. Anyone reading the constructor or a subscription has to work out overload resolution to know what runs.

Each operation should have a name that says what it does, with no change in behaviour. Nearby leftovers with misleading or stale names should get the same cleanup.

Right now the constructor calls UpdateLocalRulesFile with the settings snapshot, which reads the "UseCustomTitleRetriever" setting (a missing or null value counts as false). The same name is also a static overload taking a string, and that overload only creates the parent directory of a path. MergeRulesFiles has a two-argument form that takes the older "CustomApplicationTitleRulesApplied.txt" into the local rules file. It also has a one-argument form that writes Resource.ii when the local rules file does not exist. The constructor also subscribes with SafeSubscribe(UpdateLocalRulesFile), so the method group is resolved against the delegate type. Nothing is broken, but every call site leans on parameter types to pick very different behaviour, and the comment about migrating first and writing the default second is hard to check.

I'll give each overload its own name. The settings handler becomes ApplyUseCustomTitleRetriever, and the subscription uses that name too. The single-path MergeRulesFiles becomes CreateDefaultRulesFile. The static string helper becomes CreateParentDirectory, and its parameter becomes filePath, because it is used for both the move target and the default file. I'd rather rename than restructure. Folding directory creation into each caller, or merging the two rules-file methods, would change control flow in code whose ordering matters. Plain renames keep the order the same: migrate, then create the default only if nothing was taken over.

The edge cases stay as they are and need no new handling. The parent directory is still created only when GetDirectoryName returns non-null and the directory is missing. The default file is still written only when the file is absent. The setting still falls back to false. I need to make sure every call site is renamed, including the subscription, so that none still resolves to an old overload.

Alongside this, in the service configurator I'll drop the nullable declare-then-assign and the null-forgiving operators in favour of a single var. In the retriever, I'll rename FileTitleGroupParser's fileRegex and nameGroup to replacement and matchCount, and GetRulePart's extraUrlDTOs to ruleParts, updating the doc comments to match. Tests should confirm the behaviour is unchanged:
- A missing local rules file is created with the default content in a folder that did not exist.
- An existing applied-rules file is migrated and is not overwritten by the default.
- Toggling the setting through the subscription still reaches the handler.